Several gameplay bugs need fixing and pinning down in the level tests. After a round reset, an overheated pew-pew gun or laser stays unable to fire. When a wide volley is reported late, every bullet is pushed along the first bullet's path instead of its own, so the angled and backward bullets start in the wrong place. A bullet prefab with no scale set shrinks its muzzle flash to nothing. A destroyed unit can drop the same power-up kind several times when a lot of chance is saved up. Rounds should start clean, late shots should line up, and drops should stay capped.

In the gun code, each late bullet's catch-up offset uses `bulletRigidbody.velocity * secondsSinceFired`, the first bullet's velocity, even for bullets flying at (1, 0, 9) or backward. The fix is for each bullet to use its own rigidbody's velocity. The laser's `Reset` puts spread, level and heat back but leaves `overheated` set and leaves the old blooms lit. The PewPewGun reset probably has the same overheat gap and still needs a look. In `ProjectileScript`, the muzzle flash is always scaled by `scale`, so a zero scale flattens it. The drop loop in `PowerUpCollection` bounds drops by `maxChanceToDrop` rather than `maxDropCount`.

In the attacker-ship test, I force both guns to overheated, call `ship.Reset()`, and check two things: a Fire1 press raises `intSequence`, and after switching to the laser with Alpha2, "AttackerShip/Laser" shows. For the late volley, I upgrade the spread to the widest and call `FireMainGunOnce` with 0.1 s. Then I assert that "late-9", one of the backward bullets, sits at x 0.5 and z -1.7. Only a per-bullet offset lands it there. I point the bullet prefab's `muzzleParticle` at `Assets.hit` and wait one frame so the projectile's `Start` has run. Then the muzzle particle's local scale should still be `Vector3.one`.

For drops, I place a turret at z 19 and load 3 into the spread-upgrade chance. With maxDropCount at 1, destroying the turret should add exactly one `BoostWeaponAction`. Counting the actions before and after keeps the check independent of drops earlier in the test.